The service install and uninstall helpers check the handles returned by the Service Control Manager by converting them to a 32-bit integer. In a 64-bit process a handle may not fit in 32 bits, so these checks can throw or decide wrongly. That breaks installing or removing services. The helpers should judge handle validity correctly whatever the process bitness.

Right now the install path opens the SCM handle `a`, then calls CreateService to get `b`. The uninstall path opens `sc` with GENERIC_WRITE and then `svc` with DELETE. Each handle is tested with `ToInt32()` against zero. `IntPtr.ToInt32()` throws an OverflowException when the value does not fit in 32 bits. On a 64-bit process, a valid handle with high bits set would therefore blow up the check instead of passing it. The failure value these APIs return is a null handle, so what I need to know is simply whether the handle is zero at full pointer width.

I'll compare each handle directly with `IntPtr.Zero`. That is exact on both bitnesses and needs no conversion. I could switch to `ToInt64()`, but that keeps a pointless conversion and hides the intent. SafeHandle wrappers would mean changing the P/Invoke signatures and the close paths, which is more than this fix needs. The branch logic and the handle-closing order stay as they are; only the four conditions change. A test should check that install and uninstall work in a 64-bit process, and that a null handle from OpenSCManager or CreateService still takes the failure path.